Sales made in my own shop sometimes disappear. The stock count drops when a customer buys, but if the game reloads the same store before the periodic sync has reported that sale (for example after switching floors and coming back), the warehouse and staff are overwritten with the server's older numbers. Stock should never be restored this way. Local state must stay authoritative until it has been synced.

Right now `GetStoreById` replaces `UserData.store` and the containers on every load. When the store belongs to the logged-in user, it also rebuilds `UserData.userItemDict` and `UserData.userCharacterDict` from the `UserItems`/`UserCharacters` in the reply. Sales only reach the server on the timed sync. So reloading the store I already hold overwrites the newer local amounts with stale server ones, and the stock that was sold comes back. The fix is to note, before deserializing, whether `UserData.store` already has the requested `storeId`, and to skip the warehouse and staff rebuild in that case. I could have merged server and local amounts or forced a sync before reloading, but that is more machinery. Local data is simply newer for a store I hold. The store itself and its containers still refresh.

Edge cases: the first load, with `UserData.store` null, must still fill the dictionaries. So must switching to a different store of my own. Loading someone else's store never touched the dictionaries, and that doesn't change. A test should sell an item, visit another floor, come back, and assert that the item amount stays below its earlier value.